The product resource-reference test has two private sorting helpers at the bottom of the class, one for ints and one for strings. They copy a collection into a list, sort it and return an array, only so assertions on product reference sets and key collections are independent of order. This is extra code to maintain and hides intent. I want the helpers gone and each assertion to state its order-independent comparison directly with standard library collections, so the test is shorter and easier to read. What each assertion checks should not change.

The test downloads products 1 and 2, then deletes, refreshes and re-adds product references. After each step it checks the per-resource reference collections on the target, dataset, model and video info managers, such as `m_ProductRefs["T2"]` and `m_ProductRefs.Keys`. Those collections have no reliable iteration order, so every assertion that compares their contents passes them through a private `Sorted` overload. The int version copies into a `List<int>`, sorts it and returns an array. The string version does the same but sorts with `StringComparer.Ordinal`. The expected values are literal arrays in ascending order.

These helpers exist only to canonicalise order. I can do that inline by building a `SortedSet<int>` or `SortedSet<string>` from the collection. xUnit's `Assert.Equal` compares two enumerables element by element, so an expected array against a sorted set works without converting back to an array. That lets me delete both overloads. I prefer this to LINQ `OrderBy(...).ToArray()`, which is longer at each call site and may need a using directive the file probably lacks. A custom comparer passed to `Assert.Equal` would also be heavier than the problem needs.

There are two behavioural differences to check. First, a sorted set removes duplicates and a sorted list does not. If a reference collection could hold the same product id twice, the new form would hide that. These collections are probably sets already, since they are reference registries, but I should check their declared type on the info managers. If one is a list, dropping duplicates would weaken the test. Second, `SortedSet<string>` with no comparer uses `Comparer<string>.Default`, which is culture-sensitive, while the old helper sorted ordinally. The only string assertion compares the keys "T2" and "T3". Those sort the same either way, so the assertion is unaffected. I still note it in case someone later adds keys where culture and ordinal order differ.

Nothing outside this file changes, because the helpers are private. Once they are gone, `List<T>` and `StringComparer` may have no remaining uses. I should look at whether the `System` import is still needed for `File` or anything else, and keep `System.Collections.Generic`, which `SortedSet` requires. The other test in the class, which checks missing targets and the empty datasets folder, never used the helpers and stays as it is.

The expectations themselves stay the same. T2 is referenced by products 1 and 2 after both downloads. After deleting product 1, only 2 remains on T2 and D1, and the entries for T1, M1 and V1 are removed while the T1 file stays on disk. Refreshing product 1 restores V1. Re-adding product 1 restores it on T2 and M1. Refreshing or adding the unknown product 99 leaves exactly the keys T2 and T3. The change only simplifies how order independence is expressed, so these assertions should pass exactly as they did before.